The business layer carries casts that do nothing: explicit conversions to types the value already has, or that the compiler infers anyway. One example is the int? cast in the Beitragszahlungsdauer fallback. They clutter the code and hide intent. They should go, with behaviour left exactly as it is.

When BT_BeitragszahlungsdauerHV is not allowed, the fallback builds zwischenWert with a conditional. If hauptversicherung.Dauer is set, it takes LaufzeitJahre minus the Abrufphase years, counting a null Abrufphase as 0. Otherwise it takes null. The true branch casts to int? explicitly. That cast looks redundant, because subtracting an int from LaufzeitJahre probably already yields int?, going by the `(int?) null` assignments to LaufzeitJahre elsewhere. If so, the conditional with null in the other branch gets int? as its type without help, and the result stays null whenever LaufzeitJahre is null. I need to confirm this compiles with the project's language version, since the removal relies on that inference.

I am doing the same kind of cleanup in the other files: casts to BT_Produkt and BT_Produktbaustein, enum and decimal? casts. This is not a redesign. A test should pin down the value passed to SetBeitragszahlungsDauer for a Dauer with and without an Abrufphase, and for a null Dauer.